When a TimeStamp is read from XML that sits inside a larger document, such as a Header with further elements after it, it must take its own UtcDate and LocalDate and stop after its closing tag. The following sibling elements must still be readable by the caller.

TimeStamp implements ReadXml and is meant to be embedded in bigger documents. Its element carries a SerializationVersion attribute and UtcDate and LocalDate children. The contract is that ReadXml consumes exactly the TimeStamp element, no more and no less. If it reads past its end tag, the next element such as Name is lost. If it stops inside, the caller sees TimeStamp's leftovers. I still need to look at the current ReadXml to see how it advances the reader. Either way, nothing pins this behaviour today, so a regression would go unnoticed until a header fails to parse.

The test builds a small Header document with the TimeStamp followed by a Name element. It moves the reader onto TimeStamp with ReadToDescendant, the way a parent's ReadXml would hand it over, and then calls ReadXml. It checks that both dates are read as 2024-05-01 13:45 and 15:45, and that the reader ends up on Name. The document has no whitespace between elements, so the reader should land exactly on the sibling and not on a whitespace node. If the test exposes overreading, I fix ReadXml so it finishes on its own end element.